The test for Dalvatix user permissions does not check that a user with no stored rows gets all permissions (a null result). It also leaves the current user to whatever state came before it. It should cover the "none set" case for the user under test and make the administrator the one who saves the restriction.

Today the test inserts an eFact_Permisos row for user u<Tag> and then asserts that GetUserPermissionsOverDalvatix returns null. It only then sets [GLOBAL].gUsuario to u<Tag> and checks the stored flags. Before the insert, gUsuario is never set inside the test, so the first null assertion depends on whoever a previous test left logged in. The comment says an administrator saves the restriction, but nothing makes that true. The first half of the test name, "all when none is set", is never checked for u<Tag> itself.

I will log in as u<Tag> first and assert null before any row exists. That pins the no-rows case for the same user who later gets the stored flags. Then I will switch gUsuario to "admin" before InsertinBook, so the save comes from a distinct user. The existing null assertion then shows that a restriction stored for u<Tag> does not leak to the admin. The rest of the test stays as it is.